The sail-trim bonus on ships should end as soon as the sail comes down, but in real play it seems to linger. Its reset only happens while the sail force is being computed, which probably does not happen at Slow speed. A ship with its sail lowered should lose the trim on its next physics tick, so that raising the sail later starts a fresh trim.

Right now the trim timer, kept per ship id in the `since` dictionary, is cleared inside the sail-force path. The test proves this by setting `m_speed` to Slow and then calling `GetSailForce` directly. As far as I can tell, the game's `CustomFixedUpdate` only asks for sail force when the sail is up. With the sail down that path is probably never reached, so the entry stays and the bonus carries over to the next time the sail is raised. The test passes only because it calls a method the game would not call in that state.

I will make the per-tick update clear the trim whenever the speed is not a sailing speed, not only when sail force is asked for. Keeping the check in `GetSailForce` alone would leave the gap open. The test should reach this through the real path. It sets Slow and a rudder value, runs a single `CustomFixedUpdate`, and asserts the id is gone. A second tick then checks the rudder and oar values at slow speed, which are unchanged. The 15 s and 31 s trim steps before that stay as they are.